The filter service only strips emoji from a single typed character. Callers that validate whole strings, such as names or free text, have no shared way to drop emoji from a full string or to reject blank or control-character input. They need both, so that name and text checks behave the same everywhere.

Today `FilterService` has the per-character filter, which returns `(char)0` when `IsEmoji(addedChar)` is true, and the private `IsEmoji` check, which tests `char.IsSurrogate` among other things. Nothing works on a whole string. I'll add a string-level removal that reuses `IsEmoji` char by char into a `StringBuilder`, with an optional trim so callers can choose. I'll also add a validity check: null, empty or whitespace-only is invalid, and so is any `char.IsControl` character. I'm reusing `IsEmoji` rather than writing a regex so the typed-character filter and the whole-string filter can't drift apart.

One edge case: surrogate pairs are dropped as two separate chars, which is fine here. Removal throws on null because it reads `text.Length`, so callers must pass non-null. Any callers that trim or validate by hand probably need a look. Tests should pin down several things: surrogate emoji are stripped, plain text comes back unchanged, trim applies only when asked, and null, blank, or text containing a tab or newline is rejected.